Several view models, views and repositories in the sales, HR and general areas carry using directives that nothing in them references. This clutters the files, produces unused-import warnings, and ties files to namespaces they don't depend on. The cleanup should leave behaviour and compilation unchanged.

This file imports DaltaLio.Repository.Approval, DaltaLio.Repository.BusinessPartner, DaltaLio.Repository.Sales.CreateSalesOrder, DaltaLio.Resources.Translation and DaltaLio.ViewModels.Sales.Order.Create, but probably uses none of their types. It still needs the Sales models, Repository.Sales, RestApiClient, ViewModels.Common, ViewModels.Sales.Transaction and Xamarin.Forms. I'm dropping only the dead imports, not reorganising the list. The same pass covers many sibling files, such as quotation, delivery-order, proforma-invoice and business-partner view models.

The main risk is that removing a namespace changes how a type name resolves. Where a simple name like BusinessPartnerModel or BaseViewModel could match more than one namespace, I'll add an explicit alias rather than rely on the import order. For this file, I should confirm that no extension method or XAML-related type came from a removed namespace. There's no behaviour to test. The check is a clean build of every platform project with no new errors and fewer unused-using warnings.